When a user cancels, or a newer request supersedes an in-flight one, in the travel interface account maintenance screen, the cancelled operation should stop quietly. Today a cancelled same-account error lookup is not caught, and another cancelled operation carries on as if it had finished.

In the earlier handler, an empty catch swallows OperationCanceledException. After the finally block runs, execution falls through to whatever follows the try statement. That code probably assumes the awaited work finished, so it may act on stale or incomplete state. Returning from the catch ends the method, and the finally cleanup still runs. The lookup near line 660 awaits GetTravelSameAccountErrorIds with a token from CreateCurrentCancelationToken, with no handler at all. A cancellation there likely propagates to the caller or an async event path, where it shows up as an error instead of a silent abort.

I keep listOfOtherIds outside the try so the rest of the logic (count excluding the selected row, appending it if missing) stays unchanged. To do that, I hold the task, await it inside a try, return on cancellation, then read Result. The task has already completed, so Result does not block. Other exceptions still propagate as before. A test should cancel the token mid-lookup and check that no dialog appears, no exception escapes, and no update is made.